The scroll-and-paginate routine in the FrmCarsensorNet partial class is hard to read. Its locals have names like lastCardHrefa, lastCardHrefb, hrefb, count1 and nextBtn2, which say nothing about what they hold and hint at variants that don't exist. The file also opens with an empty region wrapper and using directives that nothing in it needs. I want this code tidied so that the names say what each value is: a single card link, the list of card links, the last one, the count, the next-page button. Behaviour must stay exactly as it is. This matters because the routine is step-numbered and fragile, and clearer names make the next fix less risky.

Right now the method first looks up a single anchor with the selector "a.cassetteRecomm.cassetteMain__title.cassetteRecomm__title" through WebView2Helper.FindElementSafe. If none is found it sets IsStopScroll and logs. Otherwise it scrolls that element into view. It then calls GetList, takes the count and logs it in debug mode. If the count is above zero, it scrolls the last element into view, looks up the next-page button, increments Page and clicks the button. The logic is fine. The trouble is that the locals were named as if there were an "a" and a "b" version of the same thing, plus a "1" and a "2".

I'll rename by meaning. The single anchor becomes cardLink. The list returned from GetList becomes cardLinks, its Count becomes count, and the element taken with LastOrDefault becomes lastCardLink. The button found in step 18 becomes nextBtn. Every use of each name has to follow, including the one inside the interpolated debug log string and the one in the "!(count < 1)" check. I'll leave that check's odd double negative alone. Rewriting it as "count >= 1" would be equivalent, but I'd rather keep this strictly a rename, and it already sits inside "count > 0".

Before renaming I need to check for collisions. Does the method already have, or later declare, locals called cardLink, cardLinks, count, lastCardLink or nextBtn, for example in a scope past step 24? The step-16 block uses LastOrDefault on the list, so lastCardLink fits that meaning well. If any of these names already exists in an enclosing scope, C# will refuse to compile, so I need to look over the whole method body first.

For the header, I'll drop the "#region"/"#endregion" pair around the usings, since it only hides them. The file declares namespace Obsalin itself, so "using Obsalin;" is redundant. I believe WebView2.DevTools.Dom.Input is unused here, because nothing in the visible body references input types. I still need to grep the rest of this partial file for types from that namespace before I remove it. System, System.Linq, Sunny.UI and WebView2.DevTools.Dom stay: LastOrDefault needs Linq, and HtmlElement comes from the Dom namespace.

I'll keep the step numbers, the selector strings, the unreadable selector passed in step 18 and the log texts byte-for-byte identical. Those are observable behaviour, and nobody should be able to tell this change happened at runtime. The redundant "await this.GetList();" in step 15, whose result is discarded, also stays. Removing it could change timing or page state, and that goes beyond this task.

No behaviour changes, so the main check is that the project still compiles with no new warnings about unused or ambiguous names. If there is a test harness around this scraper, it should pin down that the step sequence and the log messages, including the "P{Page}: {count}件…" debug line, come out the same for a page with cards and a next button. It should also confirm that a page with no card link still sets IsStopScroll.